The agent tests for the random-control component do not test the component. The behaviour and interval tests call `MAgent.LiveAll` directly, passing hand-built interval lists and reading back a list of per-step snapshots. That bypasses what a Grasshopper user actually touches: the step-index input, the iteration count the component reports in its message, and the output graph for a chosen step. These tests should pin the same guarantees through `AgentsControlRand` itself:

- the consume chance drawn from a fixed seed;
- interval-restricted growth;
- independent per-step trees;
- a single-iteration result when no edge qualifies.

Right now `LiveAll_BehaviourIsTheConsumeChanceFromAFixedSeed` and `LiveAll_AgentsCrossOnlyEdgesInTheirIntervals` build an `MGraph` from the weighted 6×11 grid and call `MAgent.LiveAll` with root 14, lists of `Interval` and a behaviour list. They then index into the returned `List<List<MGraph>>`. The earlier tests in this class already drive the component through `Run`, which passes inputs in order: graph, roots, consume intervals, explore intervals, behaviour, step. So these two are the odd ones out. They assert on an internal shape that users never see, and they say nothing about how the component picks a step or reports how many steps there are. If `LiveAll` changes shape, they break without any user-facing behaviour changing.

I want both tests to go through `Run` with `AgentsControlRand`. A step index of 0 or 1 gives that iteration's tree. An index of -1 gives the last one. The iteration count is read from the component's `Message`, whose text ends in `=` followed by the count. Passing null for the intervals lets the component use its own defaults, probably the full range. That replaces the explicit `new Interval(0, 1)` list the old test built.

For the behaviour test, the old assertions carry over:
- Behaviour 1 gives sizes 5 then 13 on the first two steps.
- Behaviour 0 gives 2 then 3.
- For 0.5, I first solve with index -1 just to parse the count out of the message. I check the count lies in 7..34, then collect every step from that same instance.

Determinism used to mean calling `LiveAll` twice. Now it should mean something stronger and more useful: a fresh `AgentsControlRand` per step gives the same face ids as the reused instance. That shows the seed is fixed and not carried in component state. The `Faces` helper shrinks to a comma-joined string of one graph's `meshid`s, which makes the sequences easy to compare. The remaining checks stay:
- some step-to-step size jump exceeds 1, so consuming happened;
- every step `IsTree()`;
- steps 0 and 1 share no node object by reference.

That last check now compares outputs from two separate solves. It still pins that each step is its own tree, and that a downstream component mutating one step cannot corrupt another.

For the interval test, a small lambda takes the consume and explore intervals, the behaviour and the index. With behaviour 0, the explorer in [0, 0.5] and nothing consumable, step 0's single edge is the lightest root edge under 0.5. The last step's edges all lie in [0, 0.5]. With behaviour 1 and the consume interval low, step 0 holds the root plus every qualifying neighbour, and the last step stays within range too.

The empty case, where both intervals are [2, 3], is the edge case I care most about. I'll run it without a step index. The output should be a single graph with one node, and the message should end with "=1". This pins that the component reports one iteration rather than zero or an error.

Before relying on it, I still need to confirm two things in the component: how it clamps or interprets -1, and how it treats an omitted index. I also shouldn't lean on the message format beyond the `=` split. Other test files are being trimmed and tidied at the same time; I'll keep this file's changes limited to these two tests and the helper.